When a deployment node in the model holds a note or a class, XMI export drops the note entirely. It writes the class only if the class carries "$interface". Both should appear inside the node's ownedElement: the note as a comment holding its text, the class as a class. Otherwise saved models lose content on export.

The XMI element code that collects a node's children sorts each child by element type into lists such as myComponents, myNodes, myClasses and myClassifierRoles. An "EcoClass" child is taken only when it has the "$interface" property, so an ordinary class below a node is skipped. No branch handles "Note" at all, so a note under a node never reaches myComments. The loop that writes myComments under NAMESPACE_OWNEDELEMENT also casts to XMIComments, which is probably a wrong type name. It should be XMIComment, matching the class I construct for notes. I drop the "$interface" condition and add a "Note" branch that builds an XMIComment. That reuses the existing comment output path rather than inventing a node-specific one.

The test creates a Node "Server" and a Note inside it with $note_text "Nightly". The ECO performers create no class below a node, so I add the EcoClass "Scheduler" straight to host.Model the way a loaded model would hold it. Then I export and query the XML with the UML 1.3 namespace. The test should check two things: the Comment under the Node's Namespace.ownedElement has a ModelElement.name of "Nightly", and exactly one Class is there.